The local that holds the reflected `ItemFix.Patch(Type)` method in the co-op startup binder is named `privateRpcPatch`. That name says nothing true about what it holds, and the same method is named differently (for example `pilot`) in other co-op and compatibility code. Readers are misled about what gets patched. Names should match their targets and be consistent across the adapters, with no change in behaviour.

Right now the binder looks up `ItemFix.Patch(Type)` and the `CoopMod.Awake` method. It throws a MissingMethodException if either is null. It then stores the first one in `coopDispatcher` and puts an `AllowCoopRule` prefix on it and a `CoopAwakeFinished` postfix on `Awake`. The first lookup lands in a local called `privateRpcPatch`, but nothing about it concerns private RPCs. It is just ItemFix's Patch overload. That makes the guard, the dispatcher assignment and the Harmony call harder to follow. I'm renaming the local to `itemFixPatch`, the same name I'm giving the matching local in the co-op compatibility class, which currently calls it `pilot`. While I'm at it, the targeter adapter's `mode`/`value` statics become `modeField`/`valueProperty` so they stop reading like data values.

This is a rename only. The binding flags, the parameter signature, the exception message "Co-op startup dispatcher", the Harmony id and the prefix/postfix targets all stay exactly as they are. The one risk is missing a use, and since it's a local the compiler will flag any stale reference. No new test is needed. Whatever checks already cover co-op startup binding should behave the same afterwards. It's still worth a quick load with the co-op mod present to confirm both patches apply.